On the song-select screen, scrolling the music wheel past an empty slot and then back onto a real song leaves the screen wrong. The start button and the song's logo do not come back, so the player cannot start a song they can see selected. After any back-and-forth drag, one cell at a time and across empty slots, the wheel should always end up showing the right song's logo and a working start button. Nothing should carry over from the empty slot.

The scene builds PanelMusic with a MusicDraggablePanel of 8 items. Each cell is 125 high and scaled by 0.8, so a step is 100. Today the clip is 300 tall and the Items container sits 170 up. The current comment says items swap only when a content edge enters the clip area. With a 300 clip over 800 of content, a one-cell move probably does not cause a swap every time. The wheel's state then drifts from what is shown, most visibly after passing through an empty slot. I want a swap on every step, so I will make the clip nearly as tall as the content: 652, about 50 short of the content at each end. The clip center stays at y = -30 because the script treats clipRange.y + m_fCenter + 30 as the center item's position. The Items offset has to change with it, to 320, so the item that Reposition places at m_fCenter still lines up with that center. I will rewrite the comment to match.

A taller clip alone may not restore the state. MusicDraggableItem sets m_bLastResource to true when it leaves a song, but it also needs to record m_iLastMusicID, so I will set that too. The test should drag item0 by 90, -90, 90, 90, which passes through the empty slot. Each time the wheel lands on the first song (Seg 30) or the third, it should check that BtnChoise exists and the Logo texture reads Logo1 or Logo3. It should finish on Seg 30.